In the page that builds a type list from an XML string, the local variables have confusing names. The loaded XML document is called `bSet` and the cast element is called `xnl`, which suggests a node list. The code should read clearly without any change in behaviour, because the same cleanup is happening across the other SiteServer pages.

The method adds two columns, MainID and Name, to a DataTable. It then loads the string into an XmlDocument held in `bSet`, selects the `//xml` root, and walks its child nodes. For each "Title" node it casts the node to an XmlElement named `xnl`, reads the GID attribute into MainID, and stores the node's inner text as Name. The logic is fine. Only the names mislead: `bSet` says nothing about holding a document, and `xnl` reads like an XmlNodeList when it is a single element.

I am only renaming, to `xd` and `xe`, and keeping the parsing exactly as it is. I am not touching the missing null check on `root`, so the behaviour stays identical. Both variables are method-local, but I still need to check that no other references within the method use the old names. A test should confirm that the same XML still produces the same MainID and Name rows.